Axis port configuration breaks when a mapping port in the template has no physical address ("P" attribute missing). Every present "P" value also goes through the LD-controller substitution, even when it contains no {LD} placeholder. Adding or updating an axis then fails on such ports when they are expanded per axis. A save error is only shown in a message box, so callers carry on as if the save worked. Ports without a physical address should be expanded and updated cleanly, and a failed save should be reported to the caller.

When the port element is parsed, the code reads "P" with a null-conditional, so physicalAddress can be null. It then enters the {LD} handling block whenever the value is non-null. That block resolves the name of the first LD controller, and the comment says indexing [0] fails if no such controller exists. So a plain address with no placeholder can still trip that lookup. I'll restrict the block to values that contain the LDFLAG placeholder, matched with the same "{ *...*}" tolerance for spaces used elsewhere. That way only templated addresses depend on the controller list.

Further down, both the add-axis path and the update path call Regex.Replace on item.PhysicalAddress to substitute {Axis}. Regex.Replace throws on null input, so a port parsed without "P" probably kills the loop. I'll guard both with a null check that keeps null as null. In the update path, assigning null over an existing address would wipe it, so I'll also require physicalAddress to be non-null before overwriting portDict[logicAddress].PhysicalAddress. The existing check that skips entries whose stored address is "" stays as it is. An empty address and a missing one remain different: empty still overwrites past the existing check, and missing now skips it.

SaveAxis catches exceptions, shows a message box, and returns normally. Callers then believe the save worked. I'll rethrow after the message so the failure reaches them. The callers probably need a look to check how they handle the exception now. Tests should cover these cases: a port with no "P" survives both axis expansion and update; an existing address is not cleared by a null template; a non-placeholder "P" works with no LD controller; and a failing save propagates the exception.